The comments on the two ConcurrencyLimit settings (SdkSettings and ApiSettings) say they set how many saves run at once, with 0 meaning one at a time. Operators tune the appSettings keys from these comments. The comments should describe what each value really does.

Both ConcurrencyLimit properties read their appSettings keys ("MSCrm.Sdk.ConcurrencyLimit" and "MSCrm.Api.ConcurrencyLimit") with a default of 0. Both carry the same summary: a count of concurrent saves, where 0 means serial. That does not match how the values are meant to be used. For the SDK setting, any value above 0 turns on concurrent SOAP saves, not a precise cap. Both settings also feed a thread pool adjustment: when the larger of the two limits is above 20, the thread pool minimum is raised to half of that value. The Api setting probably does not gate save concurrency at all, so its comment should mention only the thread pool effect. I still need to confirm this against the code that consumes both properties.

I am rewriting each summary to state its real thresholds instead of inventing a separate doc page. The defaults stay at 0. A test of the consuming code should check the boundaries. At exactly 20, the thread pool is left untouched. Above 20, the larger of the two limits is the one used. How half of an odd value is rounded also needs pinning down.